Several endpoints in the sync controller misbehave. Asking for the tokens of a linked Power BI account gets "Please login" even right after linking, because that app name is not recognised when the stored token is looked up. Fetching the settings of an unknown schedule fails instead of returning nothing. Saving a OneDrive backup schedule returns before the update has finished, so callers get a stale object. The device-code sign-in also trusts the client id and authority sent in the request body. These should use the service's own configuration. All of this should work reliably.

In GetTokensFromRefreshToken the partition key is chosen by matching appName against a chain of names, and OneDrive is the last one handled. For "PowerBi" nothing matches, so partitionKey keeps whatever default it had, and DBManagerV2.GetTokenValue finds nothing for the user. Saving the refresh token already writes into the PowerBiAccount table, so I need one more branch that maps "PowerBi" to _JalviMexAutomateDBSettings.PowerBiAccountTableName, the same way the OneDrive branch uses OneDriveAccountTableName. The account test should link a PowerBi account, call GetTokensFromRefreshToken with appName=PowerBi, and check for a 200 whose body is not "Please login".

GetSetting sets settings.Schedule right after awaiting DBManagerV2.GetScheduleInfo. When no schedule has that id, settings is probably null and that assignment throws. I'll only call GetSchedule and assign when settings is non-null, and otherwise return null as is. I prefer that to throwing a not-found error, because callers that check for a missing schedule keep a simple null to test.

In the save-backup-settings path, both branches of the update call UpdateBackupSchedule with a discard, `_ = ...`. The method goes on to log success and return schedule while the update may still be running. Any error inside it is also lost. I'll await both calls and assign the result back to schedule, so the caller gets what UpdateBackupSchedule actually returned. That includes the FromLib branch, which sets LastRunStatus and LastUpdatedTime first. If UpdateBackupSchedule can return null on failure, the null check that follows in that method, the one that throws, would now catch it. That's why I'm widening its message from "Add schedule function failed" to "Add or update schedule function failed". I still need to look at what UpdateBackupSchedule returns when it fails, to be sure that check really covers it.

The device-code exchange in SaveRefreshTokens currently reads the client id and authority from tokenData["adalConf"], which the caller posts. The service already holds this in its own settings: _adalConfigForW365 for Velsato, and _adalConfig for everything else, with officeAppclientId used for Planner. I'll take clientId, officeAppclientId and authority from those objects. That makes the tokens always tied to the service's registered app, whatever the client sends. The Yammer scopes still come from tokenData, and I'm leaving that alone for now. One thing to check is that both config objects are filled in for every environment, since a missing value would now fail on the server side. Before, it would have been papered over by what the client sent.

Other controllers are being tightened at the same time: GetAppToken and test now require a bearer token whose UPN matches the user asked for. The fixtures are updated to pass that token. This file only needs the changes above. For tests, beyond the PowerBi lookup, it would help to cover GetSetting with an unknown id returning no content rather than an error. A backup-settings save should also return the schedule with the updated time once the call completes.